Level play currently sends nothing to our analytics backend, so we cannot see how often a level is started, failed or finished. Each level attempt should report its start, its failure on a crash, and its completion, keyed by the level number, to show where players drop off.

Today Player.GameStart sets the gear to forward and brings up the speedometer, and the crash path plays the crash sound and pauses the player. Neither one tells XQPlugins.XQUmengStatistics anything. The pass flow in GameLayerParking saves the result through SetLevelPass and also reports nothing. I'll call GameAnalytics_StartLevel with GameConfig.Level in GameStart right after the gear is set to forward, and GameAnalytics_FailLevel right after the crash sound. In GameLayerParking I'll add GameAnalytics_FinishLevel after SetLevelPass. Each event goes where the game already treats the level as started, failed or passed, so the counts follow what the game itself decides. Because GameConfig.Level is used everywhere, the three events share one key.

EndReplay also resets PlayerCarTriggers progress. That field is now called CurrentProgress instead of ProgressNum, so this reference has to change with it. GameStart probably also runs on restart, and that should count as a new start. I still need to check whether the crash path can fire more than once per attempt, since that would inflate failures. The tests should start a level, crash it and park it without errors from the statistics singleton being present.